When the game runs as the headless battle server, the zombies factory still reads the local player's account. It picks a selected type from that account and subscribes to account data updates. The server has no player account, so the factory should skip this account-driven behaviour there and keep it for clients.

Today ZombiesFactory.OnEnable calls UpdateSelectedType(true) and subscribes UpdateSelectedType to Game.Account.OnGotData. OnDisable unsubscribes. On the battle server, NetServerInitialization.IsServer is true, and there is no logged-in device account. Reading account data there is meaningless at best and probably fails. ZBGameController also builds a ZBServerController when IsServer is set, so the map scenes, and likely this factory, get loaded on the server too.

The simplest fix is an early return on IsServer in both OnEnable and OnDisable. Keeping the two symmetric matters: if only OnEnable were guarded, OnDisable would still unsubscribe from an event it never joined. It would also still touch Game.Account, which is what we want to avoid. I could guard inside UpdateSelectedType instead, but the subscription itself also goes through Game.Account, so guarding at the lifecycle hooks covers both reads. A test should check that on the server enabling and disabling the factory never touches Game.Account, and that client behaviour is unchanged.